The balcony drawing command in our Revit add-in has three problems. First, the host floor thickness comes out wrong at every view scale other than 1:100. At 1:50 it is a quarter of the entered value, because the scale is applied twice. Second, if the user picks the end point and then clicks without moving the mouse, the side direction stays zero and the balcony geometry is wrong. Third, drawing a second balcony fails when its group type is renamed to a name that is already taken. All three should behave sensibly so that repeated drawing works at any scale.

In the setup, `scale` is the view scale divided by 100. Every length except one is converted with `TgUnit.CovertToAPI` and then multiplied by `scale` once. `hostFloorThick` is the exception. It multiplies `data.m_dLevel` by `scale` before conversion and again after, so the value goes in as the square of the scale. At 1:50 that is 0.25 times the entered value. I want it to follow the same pattern as `excendLength`, `fenceWidth` and the other lengths, with a single factor after conversion. That matches what the other fields plainly intend, so I am not adding a separate rule for this one field.

In the jig, after the user picks `p2`, `RawXYZList[2]` starts out as `XYZ.Zero`. `UpDataJig` overwrites it only when the mouse moves during stage 2. If the user clicks straight away, `CalcDrawPoint` receives a zero direction, and the offset side is degenerate. Any nonzero value needs a side, so I would rather seed the slot with a real one than special-case zero later in `CalcDrawPoint`. The natural choice is `(p2 - p1)` crossed with `XYZ.BasisZ`, normalized, which is the clockwise side of the stage-1 preview. I still need to check that this is the side the preview actually shows, so an immediate click gives what the user saw. One edge case remains: if `p1` and `p2` coincide, the cross product is zero and Normalize can't give a meaningful direction. The existing flow probably already fails for a zero-length line, so I leave that case alone. The comments on index [2] and at the point where `pDirection` is read need to say it now holds the stage-1 side.

For the group, assigning `"阳台"` to `group.GroupType.Name` works the first time. Inside the while loop every later balcony creates a new group type, and Revit rejects a duplicate name with an ArgumentException. That exception aborts the transaction. I will catch `Autodesk.Revit.Exceptions.ArgumentException` and keep the default name. Generating numbered names is an option, but nothing in the code asks for them, and keeping the first type named is enough.

Tests should cover several cases. At 1:50 the floor thickness should equal the entered value converted and multiplied by 0.5. A click with no mouse movement in stage 2 should produce the same geometry as a tiny clockwise-side movement. Drawing two balconies in a row should succeed and create two groups, with the first group type named 阳台.